The pin mouse-click, double-click and drag events on this Windows Forms feature layer collection can silently drop a subscription or unsubscription when handlers are attached or detached from several threads at once. The lock-free add and remove accessors can decide an update went through when another thread has in fact swapped in a different but equal-looking handler list. Subscribing and unsubscribing must be reliable under concurrency: every add and every remove must take effect exactly once, as it does for ordinary field-like events. The public event signatures must not change.

Each custom event accessor here runs an optimistic retry loop. It takes a snapshot of the backing field, for example charPinMouseClickHandler or charPinDragEndHandler, into previous. It builds a new list with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange to store that list only if the field still holds previous. CompareExchange hands back the value it found, and the loop repeats while current != previous. The same pattern covers click, double-click, drag start, drag and drag end, in both add and remove.

The fault is in that loop condition. current and previous are typed as EventHandler<T>, so != resolves to the delegate inequality operator, which compares by value: same targets, same methods, same invocation list. CompareExchange, though, decides by reference. Suppose one thread takes its snapshot H, and meanwhile another thread removes H and then adds a new delegate H' that targets the same method and object. The exchange fails because the field holds H' rather than H, and it returns H'. The condition then sees H' as equal to H and leaves the loop. That thread's combine or remove is simply lost, with no exception and no retry. The value comparison also walks invocation lists whenever the references differ, which is wasted work in a loop whose only question is whether the exchange swapped the reference.

The fix is to make the loop condition test identity, matching what CompareExchange actually checked. Casting both operands to object makes != a plain reference comparison, which is also what compiler-generated field-like events do. I could instead call ReferenceEquals or compare the exchange result against the combined value. But the cast keeps each accessor's structure intact, touches only the condition, and reads the same in all ten places. I am keeping the snapshot, the Delegate.Combine and Delegate.Remove calls and the casts back to the typed handler unchanged.

Null is fine. When the field starts empty, previous is null, the exchange succeeds and returns null, and the two nulls compare equal as references, so the loop ends. Removing a handler that is not subscribed gives a list equal to, and usually the same reference as, previous. The exchange succeeds and the loop ends as before. A failed exchange always returns a reference different from previous, so the loop now retries in exactly the cases it should.

The same accessor shape probably appears in other feature layer collections and in other files touched by this work. Each of those needs a look so the identity comparison is applied consistently. Anywhere that raises these events reads the fields directly, and that code is unaffected.

For tests, a stress test should attach and detach handlers from many threads and then check the invocation list length against the expected net count. It should include handlers built from the same method and target, so distinct but equal delegates appear. That race is hard to force on demand, so the test should at least also show that a sequence of adds and removes yields the exact final list. That covers null and single-handler states, including removing the last handler and removing one that was never added.